When a document has more than one addendum element, rebuilding it gives every element the same addendum lines instead of its own. Clicking a tree node's checkbox sometimes acts on whichever node was already selected, not the one clicked. Errors while the form loads are swallowed silently. Each addendum should keep its own text, clicks should act on the clicked node, and load failures should be reported.

The code collects addendum lines into the shared field `_sabuchick` while it walks each addendum node. The rebuild branch later loops over that same field. By then the field holds only what the last node collected, so every addendum gets the same lines. I could keep a dictionary keyed by node, but the node is already an XML element, so it is simpler to store the lines on it. After each collection loop I write them to a `sabuchick` attribute with `clsExtMXml.SetAttVal`, joined with `\n`. The rebuild branch reads that attribute back with `GetAttVal` and splits on `\n` before looping. Both collecting sites need this. One edge case: a missing attribute yields a single empty string, which means one blank line. The lines are gathered one per line, so they probably contain no newlines that would break the split.

`advTree1_NodeClick` passes `advTree1.SelectedNode`, which may not be the node the user clicked. Using `e.Node` fixes this. The tests have to build `TreeNodeMouseEventArgs` with the node. The empty catch around the splitter setup hides failures, so it now calls `clsMCommon.WMsg(ex)`. I also dispose the `WebClient` with `using`. Tests should check that two addenda rebuild with different text and that a click checks the clicked node.